The US state endpoint returns not-found for the guide pages. Those pages pass whatever follows "/state/" in their route, which can be a state's name as well as a key, so state guide pages reached by name cannot load their state. The endpoint should resolve either form.

Today the ApiRoute.USState handler hands its statek parameter to LookupStatic.GetUsStateFromStateK. That handler returns Ok with the state, or NotFound on null. This lookup only matches a state key. The guide pages, though, take the segment after "/state/" from their own route, and that segment may be a state's name. When it is a name, the endpoint answers NotFound and the page has nothing to show. I'll route the lookup through LookupStatic.GetUsStateFromStateName. It probably accepts a name and falls back to a key, but I still need to confirm that in its body, because keys must keep working for existing links. I'll leave the route and the parameter name alone so the client contract doesn't change, and I'll add a comment explaining why the handler looks up by name.

Things I need to check: whether matching is case-insensitive, how hyphens or encoded spaces in multi-word names are handled, and whether unknown input still yields NotFound. A test should request the endpoint with a key, with a name, and with junk, and assert Ok, Ok and NotFound. It should also assert the same state comes back for a key and its matching name.